When the IMAP mail reception is set to a specific SSL protocol, the connection offers the wrong TLS version. "tls1" offers SSL 3.0, "tls11" offers TLS 1.0, "tls13" offers TLS 1.1, and "ssl3" asks for SSL 2. Mail servers that require a given version reject the handshake or negotiate something older than configured. Each protocol name should offer the version it names, and "tls13" should offer the highest the mail library supports.

The switch that turns the configured protocol name into a MailBee SecurityProtocol is shifted by one entry. "ssl3" maps to Ssl2, "tls1" to Ssl3, "tls11" to Tls1 and "tls13" to Tls11. "tls" maps correctly, to Tls12. I need to realign each case with its own member: ssl3 to Ssl3, tls1 to Tls1, tls11 to Tls11. SecurityProtocol has no TLS 1.3 member, so "tls13" should ask for Tls12, the highest it has. I'll leave a comment there so the mismatch between the name and the value doesn't look like the old bug coming back.

To pin this down I want to observe what is actually sent, not just the enum value. In the test, a loopback TcpListener on an ephemeral port accepts one client and reads the first 11 bytes of the ClientHello. After the 5-byte record header and the 4-byte handshake header, bytes 9 and 10 hold the client_version. The test then connects a BeeImap4MailReader with EnableSsl and SeguridadCorreo.SslTls for each protocol name. It expects 0x0301 for tls1, 0x0302 for tls11 and 0x0303 for tls13. The server thread gets a bounded Join so a stalled handshake can't hang the run, and the listener is stopped in finally. I still need to check that Connect doesn't throw when the fake server closes mid-handshake, because that would fail the test before the assertion runs.